Picking a track for a slot from the jukebox editor's drop-down does not reliably stick. Under Mono, the grid commits the drop-down's text instead of the chosen item. Opening a slot's drop-down and simply leaving it can also wipe the slot's existing assignment. The editor should record exactly the choice the user picked. Looking at a slot without changing it should leave its assignment as it was.

The slots grid uses a combo column whose items are Choice objects. It commits on every dirty-state change that leaves the current cell dirty, and the value-changed handler reads Cells[1].Value as a Choice. When that is null or has no Track, the slot is unassigned. The trouble is that the editing ComboBox's text can't be parsed back into a Choice. Mono also seems to skip CellParsing entirely and commits the string, so the handler sees null and drops the assignment. On top of that, Mono's editing box probably opens with no item selected. Merely entering and leaving the cell would then commit "nothing" and unassign the slot.

I'll fix this at three points rather than trying to map strings back to Choices by label. In CellParsing, I hand the grid the box's SelectedItem when it is a Choice. In EditingControlShowing, I preselect the cell's current item with FindStringExact on the formatted value. In the value-changed handler, when the value isn't a Choice, I fall back to the editing control's SelectedItem, because Mono never parses. DataError stays silenced as before. The tests can no longer set Cell.Value directly, since that bypasses the whole path. They have to show the form, begin an edit, and select the item in the box. They should also re-enter an already-picked cell and then save, to pin down that the pick survives.